In sEndlessRoomRelocator the search timer field is named `t`, which says nothing about its purpose. The class also mixes `this.`-qualified and unqualified member access for no reason. I'd like clearer names and one consistent style so the relocation logic is easier to read. Behaviour must not change, in line with similar cleanups in neighbouring scripts.

Right now `t` builds up Time.deltaTime each frame. While it is below searchDelay, the update returns early. After that it is reset to zero, and then FindTargets runs. The name hides that this field is the throttle between target searches, so I'm renaming it to searchTimer wherever it is read, incremented or reset. In the same pass I'm dropping the redundant `this.` on gameObject, checksNeeded and newSpawnChance. None of them is shadowed by a local or parameter in the lines I'm touching, so the unqualified names point to the same members. I'm doing the same kind of renaming in HallwaySpawn and WireConnection so the scripts read alike.

This is a pure rename, so the comparison `searchTimer < searchDelay` keeps its exact form and the reset still happens before FindTargets. The field is private, and the public fields like searchDelay and canSpawnRightAway are untouched, so Inspector serialization is not affected. I still need to search for any other use of `t` in the class that the rename must catch. A quick play check should confirm that relocation happens at the same cadence and that spawn chances behave as before.